The conclusion section of the steel-design report can contradict itself. When no steel member fails but the overall status is not "pass" (for example because of the K-factor or castellated-member checks), the closing note still says every steel member is within allowable limits. The note should instead say that the steel check was not fully accepted, so readers are not misled.

Right now the conclusion note picks its text only from result.FailedMembers and result.UpgradedMembers. If FailedMembers is zero, it says all members are within limits, whether they were upgraded or not. The existing comment already admits that the note's colour follows overallStatus, which also covers the K and castellated checks. So a red or warning-coloured note can carry a message claiming full compliance. That mismatch is the bug.

I'll add a middle branch to the ternary chain. After the FailedMembers > 0 case, if overallStatus is not "pass", the note says the steel-member check was not fully accepted and points the reader to the headline and the earlier sections for details. The failed-members message keeps priority because it is more specific and tells the user what to do. I'll also update the comment to list overallStatus as an input to the text. A test should pin three things: zero failures with a non-"pass" status gives the new message, zero failures with "pass" keeps the upgraded and unchanged messages, and failures still take priority.